The scene built in code for the headless test harness does not come up the way the real game scene does, so tests cannot start it fresh and play through it from the title screen. Components initialise against a half-built scene: some look for objects that do not exist yet, and some are missing fields their setup reads. The Key object and the tutorial panel are incomplete. The scene should build so that every component's Awake and Start see what the real scene gives them, and a test can go Title → Play → tutorial → room 1 reliably.

Right now the scene builder puts the Effect and its prefabs first, then the Bullet prefab, the SpawnPoint, the MonsterController, the background rooms, the Key, the camera with its UI, the title, tutorial and pause panels. Only at the very end does it create the GameManager and copy the earlier references it holds into it. In the real scene all of this exists before anything initialises. Here each AddComponent probably runs that component's Awake immediately, in build order, so every component that reaches for the GameManager or its state during setup finds nothing.

So I want the GameManager created first. I'll wire each part into it as soon as that part is built: SoundObject and the two curves right away, then SpawnPointScript, MonsterControl, AddMonsterObject, BackGround, KeyGame, CameraObject, TimeG, PB and Popup. I could keep the tail block and just move it up, but then the locals would still need building before it. Instead I'll split the long method into small builders: Effects, Rooms, KeyObject, TimeBar and Power, which return their piece, and Title and Pause. Effects hands back the die prefab through an out parameter because the tutorial needs it. The top method then reads as the order things come alive in. Rooms takes the egg array that the GameManager already holds as AddMonsterObject, so the array is shared, not copied.

SpawnPoint has the same problem at a smaller scale. Its component goes on before SpawnRooms makes the rectangles and Run/Jump points under it, so an Awake that collects its children would see an empty object. SpawnRooms will create the bare object, build the children, and add the SpawnPoint component last, returning it. Key needs more than its place in the order. Nothing calls GameManager.ToKey, so the key game is never reached, but Key's Awake still runs and probably reads Chair and Coin. I'll give it a Chair child and a Coin prefab. The Coin carries its curves, a graphic with a skeleton, a touch sphere tagged "Coin" and a shadow quad, registered through UnityHost.Prefab like the bullet.

Two smaller gaps. The tutorial's AnimationClip gets five events at 0.6 s steps but no length, so the animation likely ends at once or never wraps. I'll give it a length of 3.5 s so all five hitCoconut events fall inside it. Quad adds a MeshFilter, sets a fresh Mesh, then adds the renderer. Components that expect the filter's own mesh are probably better served by the default. I'll add the renderer first and return the filter without assigning a new mesh. I need to check the callers, such as DieEffect.MF, still get what they use.

Edge cases: the title panel and pause panel each need their own page out-variable now that they are separate methods. The Score still needs the bullet prefab, so the bullet must be built before the camera UI, and it is. The comment on the camera's UI z-range stays true because those positions stay as they are. Monster arrays and their tags stay exactly as they are, only assigned through game.MonsterControl.

For tests, the harness starts the scene afresh per test, waits 2.5 s and expects "Play" to exist. A test should pin down that Play leads, through the two Next taps when the tutorial shows, to GameManager.State.Game. It should also check that no component's setup throws, that spawned monsters appear in MonsterController.MonsterOnScreen, and that the log of sounds shows the expected cues. A run with the same seed should be repeatable.